The instrument download screen has two problems. When the user returns from the sector picker, the service order handed in by the calling screen is applied again, even though a picker has already answered. That preselection should happen only on first arrival, before either picker has responded. Also, if anything goes wrong while downloading or importing instruments (token check, API call, import), the exception escapes. It should instead be reported to our crash tracking, and the user should stay on the screen to retry rather than the app failing.

In the navigation handler, `identifier` comes from `parameters["SelectedItemId"]` when the first branch's condition holds. Otherwise the else branch falls back to the order passed under "$SelectedServiceOrder". That else is taken whenever the first condition fails, and that probably includes coming back from the sector picker, which also carries "OptionsType". So the caller's order probably gets reapplied over whatever the user picked. The fix is to narrow the fallback so it runs only when "OptionsType" is absent, meaning neither picker has answered yet. I still need to check what `identifier` holds in the new case where a picker answered but the first branch didn't match. I want it to leave the current order selection alone, not clear it, and the code after this block needs a look to confirm. I'll also update the comment so it says "before either picker has answered".

In the download command, the OK-connection path builds the "::"-joined identifiers, reads `SelectedServiceOrder.Identifier` and `SelectedSector.Identifier`, calls `App.ValidateToken`, `ApiSync.DownloadInstruments` and `Instrument.Import`, then pops to root. Any throw escapes the async command. That includes a null selection, a failed HTTP call or a bad import. I'll wrap that whole block in a try/catch and send the exception to App Center with `Crashes.TrackError`, which needs the `Microsoft.AppCenter.Crashes` using. `PopToRootAsync` stays inside the try, so navigation still happens only after a successful import. On failure the user stays on the page, just as on a connection error.

I'm not adding a user-facing message for the failure here. The offline branch has its own handling. A catch-all is broad, but this is a UI command where nothing upstream can recover. Tests should check three things. Returning from the sector picker must not reset the order to the caller's one. First arrival with "$SelectedServiceOrder" must still preselect it. And a throwing `DownloadInstruments` must not navigate and must report the error.